Two problems show up in printed DOS-mode invoices. First, the footer totals for quantity, free quantity and case count are not built up from the item rows, so they come out wrong. Second, when horizontal lines are off, the page padding writes blanks without ending the line, which breaks the page length. Footers need correct totals and pages need the right length.

In the item loop I already add discount1Amt and discount2Amt into PRS1 and PRS2 through SafeDosFieldDouble, and the comment says these sums go to the footer. KQty, KFree and TotSCases are probably footer values too, but nothing adds each row into them here. I want to add quantity and freequantity at the same place, and to add (quantity + freequantity) / noofcase to TotSCases. I do that division only when noofcase is not zero, so a product with no case size gives no divide-by-zero and simply adds nothing. I use SafeDosFieldDouble with a default of 0.0 to match the discount lines, so null fields do not break the sum.

The filler loop runs from 1 to pagelength minus (D1 + footersize + 1). When hline is False it calls Print(1, " "), which writes a space but probably does not end the line. The padding then runs together and the footer lands in the wrong place. PrintLine ends each row. The branch for hline False in another file has the same problem and needs the same fix. A test should check the footer totals for items with and without noofcase, and check that the page line count equals pagelength when hline is off.